Some reporting bus messages carry payload types that do not match what the server produces or what clients need. The partial and total balance previews come back as a rich print-preview object, not the rendered text the other side expects. Training sessions are typed as ordinary sessions. The cash control status is sent as a bare string instead of a structured status. The delivery-note and invoice report requests carry full documents, when the server's document lists return list-row summaries. The messages should carry the shapes that are actually exchanged, so that reports and previews print correctly end to end.

Today the reporting message contracts are proto-serialised with ImplicitFields.AllPublic, so each public property's type is the wire contract. GetPartialBalanceReportPreviewResponse and GetTotalBalanceReportPreviewResponse expose Preview as PrintPreviewDTO. GetTrainingSessionsResponse returns SessionDTO[]. PrintCashControlStatusRequest takes Status as a string. PrintDeliveryNotesReportRequest and PrintInvoicesReportRequest take full DeliveryNoteDTO[] and InvoiceDTO[]. On the server side, the delivery note DAO now yields DeliveryNoteInListDTO rows from FindByDateRange, complete with a serie looked up by name. Pushing full documents into a report request would make the caller rebuild heavy DTOs just to print a list, and the report only needs list rows next to a summary.

I am retyping the properties instead of adding parallel ones. Keeping both would leave two meanings on one message. Since both ends probably ship together, a clean contract change is simpler than versioning. The balance previews become a plain string, because the balance reports render to text. Training sessions get TrainingSessionDTO, so their training-specific data survives. Cash control status gets CashControlStatusDTO, so the printer side formats amounts itself and does not receive a preformatted string. One thing to watch: with implicit field numbering, changing a type keeps the field's position but breaks compatibility with older peers. That is acceptable only if client and server update together.

Everything that builds or consumes these messages has to follow: the report handlers, the client view models that send print requests, and whatever fills the training-session list. A test should send each request through the bus over the test database and check that the balance preview arrives as non-empty text. It should also check that a delivery-notes report built from FindByDateRange rows prints with serial numbers and a summary, and that training sessions come back with their DTO fields filled.